The Kele City and Dusty Desert juice quests are wired to the wrong power-ups. Mushroom juice hands out the juicer, and cactus juice hands out nothing. Mushroom juice should be done with the mushroomer: its spear is launched at the mushroom juice's stone, and the mushroom flies back to the car. Cactus juice should give the juicer, held out so that it meets a cactus totem. Both quests need play-mode tests that drive a race and type Use, so that each one is shown to count exactly one step and not just assumed to work.

The play-mode test for power-up quests is a theory. For each biome it boots into a slot, sets the landings' scene states to Usual, and loads the landing. It then types a fixed path: Left and Use to open the callboard, some number of Downs to reach the quest, then Use, Back, Right and Down to reach the repair box. After that it drives the race and types Use once the car is within the row's reach of the quest's obstacle. It seeds Random with 5 for every row, so each run lays the same track. This covers the axe, bat, brush and cannon quests, but nothing in Kele City or Dusty Desert.

For mushroom juice, the row needs a step done by an animation event, which this theory already handles. The supply setup has to give the quest the Mushroomer instead of the Juicer, and the Mushroomer needs a cannon whose Use clip launches the spear. So I add a KeleCity row with KCL and KCR and a reach of 4. KCL's landing state also has to be reset to Usual along with the others. The callboard path is different in KCL, because the tic-tac-toe sits left of the shop. The callboard is left of the repair box instead, so the path starts Down, Left, Use, and the quest is first on the board, so downs is 0. I branch on the landing instead of adding another parameter, since only KCL differs.

The seed is the awkward part. With seed 5, KCR probably doesn't lay the mushroom juice obstacle early enough for the drive to meet it. I make the seed an optional last parameter with a default of 5, so the existing rows keep their tracks unchanged, and give the KC row seed 3, which lays the mushroom juice first. I'll say that in the comment, because otherwise the 3 looks arbitrary.

Cactus juice doesn't fit the theory. Its step doesn't come from an animation event. It comes from the juicer's box meeting the totem while the Use clip holds the box on. In the supply setup, the juicer now gets a trigger BoxCollider2D one unit ahead of the car, disabled by default. Its Animator's Use clip enables the box and loops back to Use. DD_CactusJuice is paired with Juicer, so the juicer is given for its steps. I write a separate fact for it. I don't navigate a Dusty Desert landing whose layout I'd have to check. Instead I boot with the biome set to DustyDesert, select the main quest through QuestManager the way the board does, and load DDR directly. The test drives for 20 units. It types Use once when a CactusTotemObstacle that is not in the pool sits ahead of the car and less than 3 units away.

For edge cases, the totem check has to ignore pooled instances and anything behind the car, or Use could fire at a totem the box can never reach. The check also has to run only once, so that a second Use doesn't confuse the count. The wait for the scene to become active is capped at 600 frames, as in the landing path.

Both tests should pin down three things: the drive reports no faults, Use was actually typed, and the quest's doneStepCount is exactly 1. That shows one Use yields one step and doesn't double-count while the clip holds the box on. The existing rows' assertions and their default seed stay as they are.